The character-selection checks have several inconsistencies. Any team named "ModTeam00001" or containing "[MOD]" gets the moderator exemption from the automatic ban checks, but only the moderator's email should grant it. When an account's points are reset, the in-memory value becomes 0 while the database gets 10. The day-10-to-20 event stores ZSilver as 1, although the server's event string says 2. Several readers and commands are left open after use. The ban exemption, the stored values and the connection handling should all match what the server and database actually hold.

In the Selecao code, each automatic ban rule does the same thing. It sets Promo.banir to 2, writes it to PlayerPrefs, and then clears it back to 0 if the player counts as a moderator. Today, "moderator" means any of three things: the team name equals "ModTeam00001", the team name contains "ModTeam00001" or "[MOD]", or the email is one of the two casings of the moderator address. The team name is whatever the player typed, so the exemption follows a label the player picks rather than the account itself. The goal is that only the moderator email grants it. A team called "[MOD] Equipe" or "ModTeam00001" with an ordinary email and 551000 ZGold against 10000 points should be banned like anyone else.

This condition is copied into more than a dozen places: the ZGold/points thresholds, the banned-names list, the GOKU check, the points ceiling, the validaZgolds and validaNome checks, the purchase-quantity check and the three VIP-point checks. I will reduce every copy to the two email comparisons. Pulling it into a helper would be tidier, but I want to keep the edit uniform and easy to check against each rule. I will keep both casings of the email exactly as they are, because the existing checks compare literally and I don't want to change case handling here.

The points reset has a mismatch. When Login_Menu.validaPontos is at most 100000 and Dados._pontosConta is at least 400000, the code writes verificaPontos (10) to Conta_PontosConta but sets the in-memory value to 0. The client and the database then disagree until the next load. I'll assign verificaPontos to Dados._pontosConta so both hold 10. The event for days 10 to 20 is a similar case. It sets Dados._dadosZSilver to 1, while the server string the test expects is "72 4 3 2 3". Setting it to 2 makes the stored fields agree with that string.

On resources, several readers are read to the end but never closed. These are the ItensMeu_Qtde reader for the automatic item, reader2 before dbcmd3 is disposed, and reader1dawdwa in the purchase check, whose command dbcmawdwa is also never disposed. An open reader ties up the connection, and later commands on it can fail. I'll close each reader right after its loop and dispose its command. In the automatic-item block, this goes inside the try, before the log line. In the purchase check, it goes before the qtdeCompra comparison, so it runs whether or not the ban fires. An exception inside the loop still skips the close. A using block would cover that, but I'm keeping the existing try/catch shape.

Related changes elsewhere go in the same commit. The ranking scene should close its connection after PersoTop, in a finally block, and dispose its command. The Tab handler should do nothing when no object is selected or the selected object has no Selectable.

For tests, the ban theory needs two new rows: "[MOD] Equipe" and "ModTeam00001" with a normal email, both of which must now be banned. The moderator test should use a plain team name with "moderador@mail.example" and expect no ban. The points-reset test should expect 10 both in Dados._pontosConta and in the database row. The event row for day 15 should expect a ZSilver of 2. The ranking test should assert that the connection is Closed after the scene loads. The menu test should cover pressing Tab with nothing selected and with a selected object that has no Selectable.